The method `BelowYesterday12Hour` names its parameters `dt1` and `dt2`, so callers and readers have no way to tell which one is the start of the range and which is the end. The parameter names and their doc comment should make that plain, and behaviour should stay exactly as it is.

Right now `BelowYesterday12Hour(DateTime dt1, DateTime dt2)` gets yesterday's bounds from `DashBoardUtils.GetYesterday()`. It returns true when `dt1 <= range[0]`, `dt2 >= range[0]` and `Hour < 12`. The inline comment already talks about a range that covers the start of yesterday, so `dt1` is really the start and `dt2` the end. The names hide that, and the empty `<param>` tags keep those opaque names too. I'll rename the parameters to `rangeStart` and `rangeEnd` and update the `<param>` names to match. I'll leave the comparisons and the `Hour < 12` check as they are.

Callers that pass arguments by position need no change. Any call site that uses named arguments (`dt1:`, `dt2:`) would break, so I still need to search the project for those. A test only needs to confirm the behaviour is unchanged: a range from three days ago to today returns true when `Hour` is 9 and false when it is 14. A range that starts after the start of yesterday returns false.